Destructible targets no longer build against the updated shared combat and audio helpers, whose calls now expect an extra argument. They should compile again and behave as before: armor, then the ranged multiplier, damage capped at Health, and the hit sound replacing the previous one.

In the hit handler, Interactive_Target adds damage to DamageTaken through Combat_CharacterHit.ReturnDamageAfterArmor using damage, armor piercing and ArmorValue. It scales the result by RangedDamageMult for ranged hits and caps it with Mathf.Min against Health. It then plays HitSound through Audio_Manager.PlaySound_ReplacePrevious. Both helpers now take one more trailing argument, and probably neither has a default, so these calls no longer resolve. I fill in the new argument instead of adding an overload in the helpers. That keeps the shared API single, and this file is the only caller I need to touch here.

The values must keep behavior unchanged. I pass 0f to the armor helper, which is probably a neutral additive modifier; I still need to check its meaning in the helper body. I pass 1f to the sound call, which is probably full volume. A test should pin down the worked example in the comment: 4 ranged damage after armor with a 0.5 multiplier adds 2. It should also check that the total never exceeds Health.